In the Bradesco return-file reader, the credit date blank check looks at a slightly different slice of the line than the one the date is read from. A blank credit date can be mis-detected, so the parse fails instead of leaving the date null. The check should look at exactly the date field.

Today `_dataCredito` is built from three two-character pieces starting at offsets 295 (day), 297 (month) and 299 (year plus 2000). So the field spans offsets 295 through 300. The guard before it, though, trims `linha.Substring(296, 6)`, which covers 296 through 301. That window is shifted one character to the right. If the date field itself is blank but offset 301 holds something, the guard passes and `int.Parse` fails on spaces. The error then goes to the catch block instead of leaving the date null, which is what the comment promises for blank text.

The fix is to start the blank check at 295 with the same length of 6, so it matches the bytes actually parsed. I am keeping the existing structure and not rewriting the parse. A test should cover three lines: one with offsets 295–300 blank and a non-space at 301, which should give a null date; one that is fully blank, also null; and one with a valid ddmmyy, which should give the expected date.